In the string class, the buffer-removal helper keeps track of whether it holds the buffer-ready event in a flag named only `b`. The reader has to lean on the nearby comments to know what it means. Two conversion methods that produce a SimplSharpString also store the result in a throwaway local before returning it. I want this code easier to read with its behaviour exactly the same. It manages locking, so it needs to be easy to review.

Today `RemoveWithLockAndBufferEvent` declares `bool b = false` and sets it to true once the wait on the buffer event succeeds. The finally block calls `m_BufferReadyEvent.Set()` only when `b` is true. That guard is what keeps a failed wait from signalling the event and letting a second holder in, and every return inside the try passes through it, including the invalid-length path. The logic is right, but the name `b` says nothing. I plan to rename it `eventHeld`, so the check in the finally block reads as what it means and the comments only repeat what the name already says. The rename is local to the method. The initial value, the point where it is set, and the condition stay as they are, so the release behaviour on every exit path does not change.

`ToSimplSharpString` and the implicit operator to `Crestron.SimplSharp.SimplSharpString` each build a new SimplSharpString into a local `sStr` and return it at once. I will return the constructed object directly, using the same constructor arguments: `newString` and `encoding` in the first, and `cStr.ToString()` and `cStr.StringEncoding` in the operator. No public signatures change, so no callers need updating. Existing tests should still pass. They probably ought to pin down that the event is signalled after a successful removal, including an invalid length, and that conversions keep their text and encoding.